The highlight overlay that draws the word "house" over the message text drifts out of place when a message contains periods or line breaks. "house" should sit exactly over the same word in the text, line by line, as the message types out.

When `containsHouse` is true, the current code strips every period from `targetString` and then splits on whitespace. It then rebuilds `houseString` as "house" for matching words, blank padding for the other words, and one space after each word. Removing periods makes each word after a period start one column earlier. A newline comes back as a space, so the overlay in `mHouseTextMesh` wraps differently from the real text. "house." still passes the exact match, because its period is stripped before splitting. `Substring(0, currentLetter)` therefore takes a prefix that does not line up with what has been typed.

I will split only on ' ' and '\n' and keep the periods. A word matches when it equals "house" once its periods are removed, and I emit it with its periods turned into spaces so its length is unchanged. After each word I copy the real separator from `targetString` at the current length, which keeps newlines. The length check skips the copy after the last word, where no separator follows. Other punctuation such as "house," and characters such as '\r' or tabs are still not handled. A test should check that a message with "house." and an embedded newline gives an overlay of the same length, with "house" and the line break at the same indices as in the text.